The validation dialog has three related defects. Attribute checks created from the attribute list use the attribute's display name instead of its real attribute name, so the resulting VerifyValue checks can reference a name that does not resolve. When the image tab is hidden for an element, an image item left over from a previous element can still be turned into an image check, or the OK path can fail because no image item exists. Finally, the delayed-load timer can fire again while the dialog is still initializing. The dialog should always produce correct checks and initialize only once.

When the attribute list is filled, each ListViewItem stores attribute.DisplayName in its Tag. That Tag later becomes the attribute name of the VerifyValue check. Display names are meant for people, not for lookup, so a check built from them can fail or point at the wrong attribute. The pre-check logic on the same item already compares cap.ContentAttributeName with attribute.Name, which confirms that Name is the right identifier. So the Tag should hold attribute.Name, and the comment above it should say so as well. The visible column text stays as it is.

In the image-tab branch, the else path hides the tab but leaves imageRecordItem unchanged. The OK handling then checks only notExistsChecked and the radio buttons before setting imageRecordItem.Action. That means a stale item from an earlier element can be added as a check, or the code can dereference null if no item was ever created. I will clear imageRecordItem when the tab is hidden and add a null test to the condition, so the check is skipped unless a current image item exists. I won't rely on the radio-button state alone, because those buttons can keep their values while the tab is hidden.

In loadTimer_Tick, Application.DoEvents runs before the timer is disabled. DoEvents pumps messages, so the same tick can be delivered again and InitializeValidation can run twice. Disabling the timer first prevents that.

Tests should cover three things. A VerifyValue check built from the list should carry the real attribute name even where it differs from the display name. Pressing OK for an element without an image tab should add no image check and should not throw. Initialization should run exactly once.